The UI tests look up a panel's open state by resolving the GameObject once and holding its OpenClosePanel component. That reference goes stale or null if the panel object is missing or re-created, for example after the login scene reloads. The tests should read the panel's state fresh each time they check it, so they stay correct across scene loads.

Right now LockOverlayShowsWhileARequestWaits calls GameObject.Find("UI Root/LockMsgPanel") once, keeps the OpenClosePanel, and asserts on lockPanel.IsOpened before sending ReqServerInfoMessage, right after, and inside the GameRun.Until wait for the unlock. Boot is about to rebuild the login screen on every sceneLoaded for the first scene, so held panel references can point at destroyed objects, and a Find on a path that does not exist yet makes GetComponent throw. GameRun is gaining an IsOpened(path) helper that finds the object each time and returns false when it is null. BootTests and the new LoginTests already use it, so this test should use it as well and not keep its own lookup.

The test keeps its three checks: closed before the request, open once it is sent, and closed again when the reply arrives. One edge case: with the helper, a panel that is missing reads as closed rather than throwing. So the first assertion alone cannot tell a closed panel from a missing one. The True assertion right after sending the request still shows the panel exists.